The password dialog keeps its rules to itself. The salted hashing of passwords for the user and admin levels and the complexity check for new passwords are private members of the window. No test can reach them without opening the window, and no other code can reuse them. I want those rules covered by automated tests so that a later edit cannot quietly break them. One risk is hashes that stop matching the values stored in the config. Another is complexity rules that accept or reject the wrong passwords. The dialog must behave exactly as it does now.

The dialog currently holds two salt strings, `_saltUser` and `_saltAdmin`, and a private static `GetHashString`. That method picks the salt by `AccessLevel` and prepends it to the typed text. It UTF-8 encodes the result, runs SHA-256 and writes the bytes as two-digit lowercase hex. It also has a private instance method, `CheckPasswordComplexity`. This method rejects null, empty or shorter-than-10 input. Otherwise it sets one flag each for ASCII upper case, ASCII lower case, digits and "anything else", and passes when at least three flags are set. The password-changed handlers call `GetHashString`, the new-password handler and the change button call `CheckPasswordComplexity`, and the write of the new hash to the config calls `GetHashString`.

None of this logic depends on WPF. It takes strings and returns a string or a bool. Because it sits in a window class, though, a test would have to build the window or dig the members out through reflection. Reflection against private names is brittle. Constructing a WPF window in a test runner drags in threading and XAML loading that have nothing to do with the rules themselves. `InternalsVisibleTo` would still leave the methods on the window. So I'm moving the salts and both methods into a public static class, `PasswordRules`, in `Veltatec.Shell.Tools`, next to `ConfigurationHelper`. The window then calls `PasswordRules.GetHashString` and `PasswordRules.CheckPasswordComplexity` at every site that used the private versions.

The main constraint is that behaviour must stay byte-for-byte identical. The salt strings have to be copied exactly. Any difference would invalidate the `UserPasswordHash` and `AdminPasswordHash` values already stored, and nobody could unlock the dialog. The salt must stay in front of the input, the encoding must stay UTF-8, and the output must stay lowercase `x2` hex. The comparisons against the stored hashes are plain string equality, so a change in case or format would break matching. I'll carry the comments along so those constraints stay documented where the code now lives.

`CheckPasswordComplexity` changes from an instance method to a static one. It never used instance state, so nothing else about it changes. `AccessLevel` lives in `Veltatec.Shell`, and the new class sits in a nested namespace, so it should resolve the enum without an extra using. The window probably already imports `Veltatec.Shell.Tools` for `ConfigurationHelper`, but that still needs a check. After the move, the cryptography and text usings in the window are probably unused and can go.

The edge cases worth keeping are the ones the rules define implicitly. A space or a non-ASCII letter counts as "special". Flags are set rather than counted, so repeats of one class don't add up. The length limit is strictly "less than 10 fails", so exactly 10 characters can pass. Hashing the same text under the two levels must give different results. That is why the window computes both on every keystroke.

The tests should pin these down. For complexity, I'll cover the two comment examples: "abcdefgh12" fails with two classes and "abcdefgh1!" passes with three. A 9-character mixed password should fail on length. A 10-character all-upper string should fail with one class. "Abcdefghi1" should pass, and "ABCDEFGH j" should pass through the space counting as special. For hashing, the test should check that the output matches 64 lowercase hex characters and is stable across calls. It should also check that the output differs between User and Admin for the same password, and differs between two passwords at the same level.